The exceptions report's void and comp numbers don't line up. A void whose preparation phase is neither "BeforePrep" nor "AfterPrep" appears in the void list and in the void amount, but in neither count. So the two counts can add up to less than the number of voids listed, and the field that holds the before-prep count is simply called the void count.

The void and comp rows also lack context that managers need to review them:
- the table
- a readable reason label
- the free-text reason
- the kitchen stage
- what happened to the stock
- whether a manager approved it, and who

The report should also build against the current repository rows and view contract.

Today the service builds void and comp items the same way, in two separate projections. Each copies the row's Id, Kind, OccurredAtUtc, a stored PrepPhase string, ApprovalId and Notes into an AdjustmentExceptionItem. The summary then counts voids with PrepPhase == "BeforePrep" into VoidCount and voids with "AfterPrep" into VoidAfterPrepCount. The existing comment admits that any other phase value lands in the list and in VoidAmount but in neither count. That is the inconsistency: the counts are computed from a string the data may not populate cleanly, and the name VoidCount hides that it is only the before-prep share.

I am not going to add a third "unknown" bucket. I will derive the phase from the adjustment row's KitchenStage through ServiceStages.IsAfterPrep. A void is "AfterPrep" once its stage reached Preparing, and "BeforePrep" in every other case. Every void then falls into exactly one of the two buckets, so the counts always sum to voids.Count, and the summary field gets the honest name VoidBeforePrepCount. A null or unrecognised stage therefore counts as before prep. I still need to check that IsAfterPrep treats null that way rather than throwing.

The void and comp projections were duplicated, so I will replace them with one local function over AdjustmentExceptionRow and filter by Kind before calling it. The row shape has changed:
- AdjustmentId and CreatedAtUtc take the place of Id and OccurredAtUtc.
- TableName, ReasonText, KitchenStage, StockDisposition, ApprovedBy and ApprovedByName are new.
- SaleNumber may be null, so I default it to an empty string.
- The reason shown comes from ReasonCodeLabels.Label(code, name), so a missing name still yields a label.
- The approved flag is ApprovedBy is not null. It stays visible when user detail is off, while the approver's id and name, like the actor name, are blanked unless includeUserDetail is set.

Several other things have to follow:
- ListItemTimingsAsync now gets an explicit null before the token in place of the named cancellationToken argument. This probably reflects a parameter change in the repository, and the argument order needs checking against it.
- The ready-time result from ServiceTimeCalculator.OrderReady exposes ReadyUtc rather than ReadyAtUtc. The late-order logic is otherwise unchanged, and the comparison still excludes orders with a null promise or ready time.
- The summary's WasteQuantity becomes SaleWasteCount and ApprovalCount becomes ManagerApprovedCount.
- In the view, IsUserDetailIncluded becomes UserDetailIncluded, the lists become Voids, Comps, SaleWasteByReason and SlowPreparations, and UserCounts becomes ByUser.

The endpoints and UI that read these records will need the same renames, and so will the record definitions and the repository query that fills the new row columns. Those changes live elsewhere and need a look.

The waste grouping is untouched: it still takes only voids whose stock was consumed, ordered by count and then by ordinal reason code. The drawer-open items and the user ordering are also untouched.

Tests should pin down:
- A void with a stage at or after Preparing counts as AfterPrep, and one with an earlier or null stage counts as BeforePrep.
- The two counts sum to the number of voids.
- With user detail off, actor and approver names and the approver id are null, but the approved flag still reflects ApprovedBy.
- A null SaleNumber becomes an empty string.
- The reason label falls back sensibly when the name is missing.
- A late order promised at 12:30 and ready at 12:47 still reports a 17-minute delay.